The player-data singleton is reached through a property spelled `User.Mange`, a typo, while the sound manager uses `SoundManager.Manage`. Callers should use the correctly spelled `User.Manage` everywhere, so the API reads consistently and nobody has to remember the misspelling.

Today `DailyBonusItem` reads the current bonus id through `User.Mange.DailyBonusId`, twice. It does so once to check whether this item's id is the claimable one, and once to decide whether a lower id shows as already claimed. `SoundManager.Manage` already uses the intended spelling, so the fix is to rename the accessor on `User` to `Manage` and update every caller. I am not keeping the old name as an alias. That would leave two spellings in use and invite the typo back. The gift-state logic stays exactly as it is: equal id with the flag gives AbleToGet, otherwise NotGet; a lower id gives AlreadyGet.

The rename touches the `User` class itself and every reference in the game scripts. It also touches the tests (`StartTests`, `PlayerDataTests`, `WindowTests`), which read Gem, DailyBonusId, Operate and the other fields through the accessor. Other callers probably remain across the project, so I should search for every `Mange` before building. The existing tests already pin the behaviour, for example that claiming Day1 moves DailyBonusId to 2. They should pass unchanged apart from the new spelling.